The settings form's code is harder to follow than it should be, and it no longer lines up with how the robot library names its return codes. The RoboCopy-missing warning depends on a bare list position, so reordering the processor dropdown would silently show it for the wrong choice. Path handling goes through an unclear alias instead of the normal .NET name, and the robot reset check compares against a status name the library wrapper no longer uses. I want the form cleaned up so the warning follows RoboCopy itself, the file dialogs read plainly, and the reset still builds and works against the current wrapper.

Right now the form aliases System.IO.Path as CD and uses it in three places. Two are file dialogs: the robocopy.exe picker and the log file save dialog, which seed InitialDirectory from the directory of the current text box value when that directory exists. The third is the plugin open dialog, which starts in a "Plugin" folder under AppDomain.CurrentDomain.BaseDirectory. The alias adds nothing. A reader sees CD.GetDirectoryName and has to look up what CD is, and the name suggests "change directory", which it isn't. System.IO is already imported, so plain Path works with no other using changes. The behaviour stays exactly the same, because it is the same type.

The real fragility is in the RoboCopy detection branch. When robocopy isn't found, it sets Settings.Default.robocopy_found to false and shows the warning only if cbProzessor.SelectedIndex == 1. That literal 1 only works because RoboCopy happens to be the second entry. I'll compare against (int)JobProzessoren.RoboCopy so the condition says what it means. This only stays correct if the enum's numeric values match the order of the combobox items. That still needs a look: wherever cbProzessor gets filled, it should follow the enum or be built from it. If the two drift, the cast just moves the bug somewhere else. I'm not hardcoding a different number or matching on the item text, because text would break under localisation, since these strings come from sprache.

The reset handler calls PTRobot.GetRobotStatus and sends SystemActions.Reset only when the result equals PTRobotReturn.Ok. The PTRobotReturn enum in the wrapper probably now uses the library's native naming, so the member to compare against is PTR_OK. This is a compile-level dependency on the other changed files. The logic doesn't change: reset still fires only on a successful status query, and any other return value skips it silently, as before. I should check that no other call site in the project still uses the old member name.

There's also a stray double semicolon after the robocopy.exe dialog Title assignment. It's harmless, but I'll drop it while I'm in there.

On edge cases, the dialog code guards with tb_robocopyPfad.Text != "" before calling Path.GetDirectoryName. A bare filename with no directory part returns an empty string, and Directory.Exists("") is false, so the c:\ default remains. Malformed paths with invalid characters could throw from GetDirectoryName. That was already true with the alias and I'm not changing it here. For the processor check, SelectedIndex can be -1 when nothing is selected, and that simply won't equal RoboCopy's value, so no warning appears, same as before.

For tests, the useful thing to pin down is the warning condition. With robocopy absent and the combobox set to the entry matching JobProzessoren.RoboCopy, the warning shows. With any other processor selected, only the settings flag flips. A small check that the combobox item order matches the enum values would catch future reordering. For the reset, a mocked robot layer returning PTR_OK should trigger exactly one Reset, and a non-OK return should trigger none. The dialog path seeding is simple enough that a build plus a manual check of the starting folders is probably enough.